The split and merge settings on the conversion model use numbered types (SplitSettings2, SplitSettings3, SplitOptions2, MergeOptions2). These names do not say which format each one serves. That makes ExcelSplitInfo, PDFSplitInfo, TextSplitInfo and PDFMergeInfo hard to read and easy to mix up. I want each type named after the format it configures.

Today the model types ExcelSplitInfo as SplitSettings2, PDFSplitInfo as SplitSettings3, TextSplitInfo as SplitOptions2 and PDFMergeInfo as MergeOptions2. Only the property names and the Chinese summaries show which document type each setting is for. The numeric suffixes add to the confusion. A comment elsewhere already points out that another class has the same members as SplitSettings3 but is unrelated, so a clear name for the PDF one helps.

I will rename the classes themselves rather than add wrappers or aliases, so there is one name everywhere. That means every reference across the project has to move too, including that comment that mentions SplitSettings3. I keep the property names so anything bound by property name stays the same. MergeOptions2 is marked [Serializable], and its type name may be stored somewhere. That still needs a look.

TextSplitOptions sits in App.Editing, and its summary says it holds Excel split parameters. That wording is unclear and worth checking. A test should at least build the project and round-trip each of the four properties through whatever serializer the model uses.